The parking check never succeeds. The front-left corner sensor only reports entering or leaving the "Park" zone as a message to itself and its parents. The shared flag that the park check reads for that corner is never updated by it. As a result, all four corners being inside the bay never registers as a good park, and the park countdown cannot start.

Today ParkLup reacts to triggers tagged "Park" only by calling SendMessageUpwards("ApplyDamageLU", ...). It sends true on enter and stay, and false on exit. ParkOk, however, polls the static ParkLup.LeftUpOk alongside the other three corner statics. I do not see the sensor writing that field, so the condition probably never holds. I could make ParkOk listen for the messages instead, but SendMessageUpwards only reaches this object and its parents, and ParkOk is probably not among them. Setting the static inside the same branches is the smallest fix. I keep the message so whatever receives ApplyDamageLU still works. The other three corner sensors need the same treatment, and ParkOk should feed the combined result to the countdown.

On edge cases: OnTriggerStay writes true on every physics step while overlapping. If two "Park" volumes overlap, leaving one writes false, and a later stay callback from the other sets it back to true. Being static, the flag is shared by every ParkLup instance. It also may survive a scene reload, which still needs a look. A test should pin that entering or staying in a "Park" trigger sets LeftUpOk true and exiting sets it false. Other tags must leave it untouched. Only all four flags together should enable the countdown.